Multi-channel ivaud files are only half supported. Replacing a channel with a WAV does nothing. Extracting a channel returns nothing. Saving always fails because the output path is empty. Only playback works. Users should be able to extract any channel as a WAV, replace it with a 16-bit mono WAV under the same checks and prompts as mono files, and save the result back to the file it came from. The replaced channel must then play, extract and reload as the imported sound, and the other channels must stay untouched.

Right now Save opens a FileStream on an empty string, which cannot succeed, so it lands in DIE and returns False. Even if it opened, it writes nothing. Replace has an empty body and so returns False. Extract returns Nothing. Play is the only path that builds a WAV image: a header from MakeHeader(GetInfo(Index)) plus numSamples16Bit * 2 bytes of PCM(Index).Data in a buffer one byte longer than needed. Multi-channel files therefore can be read and heard, but not edited or exported.

Extract is the simple part. I move Play's WAV construction into Extract unchanged, including the one-byte-longer buffer, and have Play call Extract. That way both produce the same image and there is one place that depends on Decompress having filled PCM(Index).Data.

Save and Replace depend on how I treat the file. The mono classes hold PCM per clip and rebuild the whole file from parsed fields. For ivaudMono2 that means writing every header, block info and state, then relaying offsets. Here, though, channels live as sub-blocks spread across blocks, located through blockInfo(...).codeIndices with computed_channel and computed_adpcmIndex. A full rewrite would need every header field serialized and the interleaving recomputed. The code already keeps the file as Raw. So I keep the channel's sub-block count fixed, patch Raw in place through a BinaryWriter over a MemoryStream that wraps it, and let Save write Raw to Me.Filepath. I also close the stream in DIE so a failed write does not leave the file open.

For Replace I reuse the shared CheckImport in ivaudADPCM, which performs the same WAV, 16-bit and mono checks and sample-rate prompt as the mono Replace, passing channelInfo(Index).sampleRate. Then I walk blocks and sub-blocks in file order. For each sub-block of this channel I re-encode with DviAdpcmDecoder.EncodeAdpcm, two samples a byte with the low nibble first, because that is how Decompress reads them.

The decoder restarts each sub-block from a stored state. So before encoding, I write the encoder's current state into channelInfo(Index).adpcmInfo.states and into Raw's state table at stateTableOffset + 3 * computed_adpcmIndex, valprev then index. I only do this where computed_adpcmIndex is below states.Length. The first sub-block starts from a default state. A WAV shorter than the channel is padded with zero samples. A longer one is cut off, so numSamples16Bit becomes the smaller of the WAV length and the samples encoded, and numSamplesInBytes is twice that. I write those two fields, unk4 as it is, and the new sampleRate at the channel info's offset + 12. For playback I store the encoder's reconstructed valprev stream as PCM(Index).Data, which matches what Decompress would yield rather than the raw WAV. Finally I set bNeedSave.

Tests should cover several points. First, replace a channel with a short WAV, then run Decompress on the saved file. Its output should equal PCM(Index).Data sample for sample, with silence after the WAV ends. Second, a WAV longer than the channel should be truncated and numSamples16Bit should come back capped. Third, every byte belonging to other channels should be identical before and after. Fourth, Save then reload should give the same channel info and state table. Finally, Extract should return 44 + 2 * numSamples16Bit + 1 bytes that open as a valid WAV.